When an image is printed with a left offset and its width plus that offset runs past the page, the printed row should simply stop at the page's right edge. The leading blank dots should be kept, and the rest of the image should be cut off cleanly. This holds both for a full 608-dot line on the page and for a row packed directly by the run-length encoder. The tests should pin this down. The test helper that builds bitmaps from PNG data also has to produce a real image for these checks to mean anything.

The run-length packer, PrinterImageEncoder.PackRunLength, takes a bit matrix, a row index, a line width and a dot shift. The existing checks only use a shift of 0. The page-level tests use offsets only where the image still fits, such as the half-black row scaled to width with offset 24. Nothing checks an image that reaches past the page once it is shifted. That is exactly where a row could come out longer than the line or be rejected outright. I want the encoder to trim the row to the line width after applying the shift, rather than refusing the image or scaling it down.

Two checks should cover this. At the encoder level, a 16-dot row of 0xFF 0xFF shifted by 8 on a 16-dot line should pack to a count of "2" followed by 87, 0, 0xFF. That is one blank byte for the shift and only the first 8 dots. At the driver level, a 608×1 black image printed with offset 8 and IMAGE_SCALE_NONE on the 608-dot page should send a row with one leading blank byte and 75 bytes of 0xFF, not 76. Both cases use byte-aligned shifts. Shifts that are not a multiple of 8 still need a look in the encoder, but these checks do not pin them.

The driver check depends on MakeImage returning real pixels. The helper writes the PNG into a MemoryStream and hands that stream to BitmapImage.SetSource without rewinding it. The read probably starts at the end of the stream, so it likely yields an empty or broken image. I rewind the stream to position 0 before SetSource so that the image the test builds is the image the driver actually receives.